The save-job tests check achievements and analytics by reading in-memory collections on the Steam and GameAnalytics stubs, such as the GameAnalytics events list. That shows what was recorded, but not what the game actually reported, or in what order. The tests should instead check the run's log. The achievement test should confirm that ACH_STAGE1 is set and then stored before the reset. The analytics test should read the reported events from the log, so that it stays correct when the stubs report through logging.

Right now AnalyticsGetTheStagesStartFailureAndCompletion clears GameAnalytics.Events, runs jobs/save-analytics.txt and filters that static list for the progression and player-death events. The achievement test clears SteamUserStats.Achievements and looks at the final unlocked flag. It never checks that the game called store after setting the achievement, which is what actually persists it on Steam. The fix I want is for these tests to read the run's own log, so they see exactly what was reported. It probably also means the stubs write lines with a "GameAnalytics: " prefix and "Steam: ..." messages; I still need to look at the stubs to confirm the exact text.

For analytics, I take run.Log, strip "\r", split on newlines, keep the lines that start with "GameAnalytics: " and cut off the 15-character prefix. The same ordered Equal and the Contains for the stage-death event then run on that array. This drops the using GameAnalyticsSDK and the shared static state, so there is nothing to clear between tests.

For achievements, I find "Steam: achievement set: ACH_STAGE1" in the log. Then I require "Steam: stats and achievements stored" to appear after that position. The set index must be non-negative so that a missing line fails the test instead of passing by accident. The existing assertions still pin down the rest: that the reset happened and the achievement is now cleared. The comment should change to say "set, then stored". The menu test is moving to checks on the run's output in a similar way, so this keeps the save tests consistent with it.